Access zones have no way to hold per-group occupancy limits. Operators need to see, add, edit and remove a lower and an upper limit for each user group in a zone from the standard view screens. The zone data service does not support this yet.

The access zone service implementation already handles child records of a zone through the generic helpers PartsOf, AddPart, UpdatePart and RemovePart, all but UpdatePart keyed on "AccessZoneID". It does this for things like function keys, and the update for these parts simply forwards to UpdatePart. Group limits have no such entry points. The new presenters need to list a zone's limits, assign a new one and update or remove one, and they reach the service through the proxy interface. So I add four members to the interface and implement them here, following the existing pattern rather than writing custom queries.

Removal takes the limit's own ID. The list screens key rows by group ID, so whatever deletes a row probably has to map the group back to the limit's ID; I need to check that. Tests should confirm that limits come back only for the given zone. They should also confirm that an assigned limit gets the zone's ID and that removal is scoped to that zone.